When another member renames or recolours a section during a shared brainstorm, the other clients don't pick it up, so their boards keep showing the old name or colour. Each client should apply a remote section rename or recolour as soon as it arrives, so everyone sees the same board.

SectionManager can already look sections up, for example with GetSectionByID, but it has no way to apply another member's edit to a section that already exists. The update message probably carries the section id plus only the fields that changed, so name and color may each be missing. I'll parse it as a JObject rather than into a fixed properties type. That way an absent field stays untouched instead of being overwritten with a default. To find the section I'll match sectionProperties.id among the SectionObjects in the scene. If none matches, perhaps because the section is already gone, I simply return.

A new name updates both sectionProperties.name and the sectionName label. A new colour updates sectionProperties.color and repaints the background through colorConverter.StringToColor. The websocket client's message switch probably still has to route the section-update action here. That needs checking. A test should send a name-only update, a colour-only update and an update for an unknown id, then check that the label, background and stored properties change only where the message asked.